The helper that sets the row icons in the documents grid is named DefaultImage, and its parameters are bmp1 and bmp2. That name hides what it does, which is place one bitmap to the right of another to build a combined icon for the "Принят" and "Завершен" states and for the default case. Anyone reading the cell-formatting code has to open the helper to learn that it concatenates images. I want the helper and its parameters to say what they do. Icon output must stay exactly the same. This matches the naming cleanup going on across the view and service code.

Right now the row-painting code calls DefaultImage once or twice per row, depending on the state text. For "Принят" it joins bmpOut with outmessage and then joins that result with take. For "Завершен" it does the same with sendByTax. Every other state joins only bmpOut and outmessage. The helper makes a bitmap whose width is the sum of the two widths and whose height is the larger of the two heights. It draws the first image at the origin at its own size and the second at x equal to the first image's width. Then it calls MakeTransparent. Nothing is wrong with the behaviour. The trouble is that "DefaultImage" sounds like it returns some fallback picture, when it really joins two images side by side, and bmp1/bmp2 give no hint of which one goes on the left.

I'm renaming the method to JoinImages and its parameters to first and second, so the left-to-right order is clear at each call site. I'm also rewording the comment about the 16x16 plus 10x12 giving 26x16 example to use the new names. I'm not changing the drawing logic. I'm not splitting it into separate helpers per state or adding a multi-image overload either, because this is a pure naming change, like the renames to transactions, row/cell, result and nodeName elsewhere. The disposal of the intermediate tmpProc and tmpSED bitmaps stays exactly where it is.

The method is private, so the only callers are the five call sites in this switch. All of them need the new name, or the class won't compile. A quick search for other uses is still worth doing, in case of reflection or partial classes. A test, if one exists, should confirm that joining a 16x16 and a 10x12 bitmap still gives a 26x16 image with the second drawn at x = 16. It should also confirm that each state still gets the same number of joined icons.